Closing the ComLink window or the status window today only hides it unless the close comes from the owner. That means an application exit or a Windows shutdown is cancelled too. Only a close by the user should hide the window. Every other kind of close should really close it, so the program can exit cleanly.

In ComLink_FormClosing, the current check treats every close reason other than CloseReason.FormOwnerClosing as a request to hide. It calls Hide and sets e.Cancel to true. That catches reasons it shouldn't, such as ApplicationExitCall, WindowsShutDown and TaskManagerClosing, and the cancelled close can block the program from shutting down. Because the close is cancelled, the timer-stopping branch also never runs in those cases. StatusForm_FormClosing has the same inverted check. I could add the missing reasons to the exclusion one by one, but that list would be easy to leave incomplete. It's simpler to name the single case that should hide, CloseReason.UserClosing, and let everything else through.

The check is still binary, so a close from the owner still goes through and stops the timer as before. I'll fix both forms in the same way and update the comments to say the new rule. I should probably check the rest of the project for other forms that hide on close with the same pattern. A test should confirm three things: UserClosing hides the form and cancels the close, while FormOwnerClosing and ApplicationExitCall are not cancelled, and they stop the timer in ComLink.